The shared edit-operation base class in the internal namespace no longer matches the data-source and helper API used elsewhere in the project. Tools such as GridFromPoints and RandomSamplingPoints have already moved to the newer selection-based source model and its helpers, and this class still reaches through the old feature-source path and older exception and progress calls. The class needs to build and behave the same way against the current API, so that running a tool still counts rows, reports progress, and saves edits as before.

Right now `ExecuteAsync` takes `source.FeatureSource`, and `TargetFeatureClass` reaches through `FeatureSource.Layer`. It throws `TelroDorException` when the source is missing or the operation is cancelled. It runs the tool inside `QueuedTask.Run` to get a count, seeds progress with `cancelTracker.SetProgress`, and refreshes via `GetFeatureLayerAsync`. `CreateEditOperation` throws `XToolsException` for an empty title. Across the project, parameters and sources have moved to new names: `FirstEntry`, `HasSelection.GetValueAsync`, `LocalizableStrings`, `cancelTracker.SetMessage`. This class is probably one of the last that still depends on the old surface, so it either won't compile or points at members that are gone.

I'll point both the tool and the feature class at `source.Selection`. Cancellation and the missing source will throw `GPException`. The count will come from `GeoprocessingHelpers.GetCount` instead of my own `QueuedTask.Run` wrapper, since that helper seems to be the shared path now. Progress will be seeded through `InitCancelTracker` with the same 0, count, 1 arguments, and `CreateLayerAsync` will do the refresh. For the title check I'll use `System.ArgumentException` with the message first and "title" as the parameter name. That is the standard argument-validation exception, and it avoids depending on a project type that may be going away. The rest stays as it is: the parse guard on `ReturnValue`, the order of prepare and finalize inside `QueuedTask.Run`, and saving only when edits appear where none existed before.

I still need to check that `Selection` exposes both `GetFeatureClass` and `CreateLayerAsync`, and that `GetCount` returns an `IGPResult`. Tests should cover a few cases: an empty title throws `ArgumentException` naming "title"; a null selection throws `GPException`; a non-numeric return value skips progress setup; and edits are saved only when `HasEdits` goes from false to true.